On a Command Centre tab, CloudIconVisible does not reliably read back what was set. Set it to true before the tab is shown, and it still reports false. Code that drives the tab, and any tests of it, need the property to return the value last assigned, whether or not the tab is on screen.

Today CloudIconVisible just passes through to _cloudIcon.Visible. In WinForms, the Visible getter reports effective visibility: a control counts as hidden if any ancestor is hidden or it is not yet in a shown form. So a CommandCentreTab that is built and configured before display reports false even after being told true. The property stops round-tripping at the moment callers most need it. The same problem applies to PurchasesFormTypeVisible on EnterPurchases, which wraps _typeSelector.Visible, so I am fixing both together.

I will keep the requested value in a private bool, _cloudIconVisible, return it from the getter, and still push it into _cloudIcon.Visible in the setter. I could instead check the parent chain or read WinForms' internal state, but that is fragile and does not express the intent. The field starts at false, which matches the icon being built with Visible = false. The purchases field starts at true, which I expect matches the selector's default. A test should set CloudIconVisible on an unshown tab and read back true, then set it to false and read back false.